The app no longer builds against the current Polaris/QuataNex libraries. The route-loading code still checks `GeneralStatus.Success` and imports a namespace that is no longer used. The route screen needs to compile and keep working: it should skip processing when the fetch fails and read routes when it succeeds.

This method builds a `QuataNex.DatabaseController`, awaits `LoadOrFetchRoutes` on the routes file path and checks `fetchResponse.Status` against `QuataNex.GeneralStatus.Success`. If the status is not success it returns early. Otherwise it casts `Response` to `RouteResponse`. The library's status enum now uses a single member name, `OK`, and the same mismatch shows up across the app: `Success`, `SUCCESS` and `Ok` all appear in different files. The fix is to point both comparisons here at `GeneralStatus.OK`. I'm not mapping the old names through a helper or extension. Matching the library's one member name keeps every call site the same, and any leftover wrong spelling fails at compile time.

The `PolarisApi.Synchronization` using is probably left over and can be dropped. The second check is redundant after the early return, but I'll leave it so the behaviour stays the same. The sibling screens, the login flow (`LoginStatus.OK`, `LoginType.Normal`) and App need the same treatment. A test should confirm that a non-OK fetch leaves the routes untouched and an OK fetch yields a `RouteResponse`.